The asset-pack import code in MainViewModel names asset-library types with a short `AssetLibrary.` prefix. With the asset-library work now landing across the project, that prefix can resolve to the wrong thing or become ambiguous. It should point unambiguously at the model types so the view model keeps building and behaving as before.

The nested PreparedAssetPackPayload class declares its Source as AssetLibrary.ResolvedAssetPackPayload and its AuthoredFrame as AssetLibrary.AssetPackAuthoredFrame. C# resolves that leading `AssetLibrary` by name lookup, starting from the enclosing type and namespace. The planner code lives in InRef.Models.AssetLibrary. If anything else called AssetLibrary becomes visible from MainViewModel, such as a member, a nested type or a namespace under the view-model side, lookup binds there first and the type names break. That is probably what is happening as the new asset-library pieces come in. Writing Models.AssetLibrary anchors the lookup at the InRef.Models namespace.

I could add a using alias or a global:: path instead. The short Models.AssetLibrary qualifier is the smallest edit that reads cleanly. Other `AssetLibrary.` references elsewhere in the file or in sibling partials still need a look. The check is that the project compiles and asset-pack import still plans and places items as before.